After a sensor is disconnected, the next sensor that is connected can be given a search handle that another live search already holds. Two devices then answer to the same handle, so commands and reports go to the wrong one. Each new search should take a handle that no other current search is using. Serial error logging and port-listing failures should also be reported clearly.

Today the handle is computed as MinimumSearchHandle + Session.Devices.Count, after the new device has been added to the list. That only holds while devices are never removed. Take two searches on handles MinimumSearchHandle+1 and +2, then disconnect the first: one device is left. The next connect brings the count back to two and gets +2, which collides with the survivor. I plan to search the range that starts at MinimumSearchHandle+1 and spans Session.Devices.Count values, and take the first handle that no device holds. The new device is already in the list, so its own unset handle has to fall outside that range. The range has as many slots as there are devices, and the other devices hold at most one fewer, so First always finds a free handle. A freed low handle is reused before a higher one. A test should connect SC and PW, disconnect 101, connect HR, and expect HR to be searching on 101.

While in this class I also want to fix two reports. ErrorReceivedHandler logs GetTypeCode of the enum and the args' ToString, which say nothing useful; I will log the event type's value and name instead. A ManagementException while listing ports is now added to PortMap as a fake port "0"; it should be logged as an error instead.